Hardware command codes are spread across several separate enums, such as WellKnownCommands, IoCommands, MeasurementCommand, TitanCommand and per-class Commands, and the names often differ from the firmware's. The volume calibration code should send its commands from one shared command list, so every command name and code lives in a single place.

The volume calibration class sends the same command twice through comm.SendCommand, cast from WellKnownCommands.VolumeCalibration. Once it writes frequency, cavity size and 1 to start and reads the echoed reply. Once it writes frequency, cavity size and 0 to stop. The trouble is that command ids are scattered over many ad-hoc enums, so the same code can end up under different names in different places. I am moving every caller to the shared Command enum. Here that entry is Command.SetVolumeCalibration, and I keep the (ushort) cast. I am not adding another per-class constant, because that would bring back the very scatter I am removing.

The parameter layout and the reply parsing stay the same, including reading both echoed shorts before the float. The sibling volume test class moves to Command.TestVolume and Events.VolumeData in the same way. The old enums probably need removing once no caller uses them. A test should check that Command.SetVolumeCalibration has the same numeric value that WellKnownCommands.VolumeCalibration had, so the bytes on the wire do not change.